When a company is shown under more than one holder, the extra copies sometimes come out incomplete: they lack subsidiaries or held companies that appear later in the list. Every copy should show the same full structure beneath it as the original, whatever order rows arrive in.

Right now the final pass walks `rows` in list order. For each row that has entries in `held`, it places copies under the other holders. If a row is processed before its own children, or before the companies it holds have been placed under it, the copy is taken from a partial subtree. So the result depends on input order.

I'll turn the loop body into a local recursive function that handles a row's dependencies first. It visits each child. It also visits each company whose `held` entry lists this row as a holder, so that the row's subtree is complete before the row itself is copied. A `HashSet<Guid>` of visited ids stops double work and guards against ownership cycles. I iterate over `row.Children.ToList()` because copying can add to child lists while I walk them. A plain reordering, such as sorting by depth, would not cover held companies, which sit outside the parent links.

A test should build a holder whose held company has a subsidiary listed after it. It should check that every copy carries the full nested structure. It should also check that a mutual-holding cycle ends.